The slip list has two problems with column settings when they change while the list is open. A new dialog lets users reorder the slip list columns, but an open slip list ignores the new order. When it closes, it writes its old order back, so the user's choice is lost. Also, if the Reference setting hides the Reference column, closing the list records that column as switched off by the user. Turning Reference back on later then leaves the column missing. An open list should take the new order at once. A column hidden only by the Reference setting should come back when that setting is turned on.

The slip list form reads the eleven SlipList...ColumnOrder settings into each column's DisplayIndex, but only in its Load handler. When it closes, it writes its column state back to settings. That includes the per-column Show flags, and probably the order too, since the new order dialog's own comment expects it. When a SETTINGS notice arrives, the handler resets statusColumn and referenceColumn visibility from SettingShowApproval and SettingShowReference and calls listView.RebuildColumns(). It never touches the column order. The order dialog saves new positions and raises SETTINGS. An already open slip list keeps its old DisplayIndex values and writes them back over the new ones when it closes.

The fix is for the SETTINGS handler to reapply the order from settings before it rebuilds the columns. I could copy the eleven assignments from Load into the handler. Instead I'll move them into one method, SetupColumnOrder, and call it from both places, so the mapping from columns to settings lives in one spot. It has to run before RebuildColumns so the rebuild uses the new indices. Reapplying on every SETTINGS notice also covers notices from the nickname and show-fields dialogs. That is harmless when the saved order has not changed. I should check how the closing code reads the order back. It probably uses DisplayIndex, and after this change that will match what the dialog saved.

The Reference column has a related problem. The SETTINGS handler forces referenceColumn.IsVisible to follow SettingShowReference. When closing, the form then saves referenceColumn.IsVisible into SlipListShowReferenceColumn, the user's own per-list choice. So if Reference is turned off while a list is open, closing the list saves false as if the user had hidden the column. When Reference is turned back on, that saved false probably keeps the column hidden. I'll save SlipListShowReferenceColumn only while SettingShowReference is true, so the user's earlier choice survives a period with Reference turned off. The approval column is handled differently. Its visibility comes straight from SettingShowApproval in Load, and no per-list flag appears to be saved for it, so it needs no guard. I still want to confirm how Load combines SlipListShowReferenceColumn with SettingShowReference, so the restored value is actually used.

There are edge cases. The order dialog writes positions 0 through 10, one per column, so the DisplayIndex values stay a full permutation and assigning them one after another should not fail. If the user hides the Reference column in the list while the setting is on, closing still records that hidden choice, as it should.

Tests should drive the dialogs the way SettingsTests does. First, open a slip list, move a column in SlipFieldsOrderForm and press OK. The list's columns should then have the saved DisplayIndex values. After the list closes, the settings should still hold the new order rather than the old one. Second, with the Reference column visible, switch Reference off in ShowSlipFieldsForm and close the list. SlipListShowReferenceColumn should still be true, and after Reference is switched back on, a newly opened list should show the column.